Loading a photo that has no EXIF orientation tag is fragile under Mono. Plain PNGs or JPEGs without the tag should load with their original size and no rotation on every runtime, not just on .NET Framework, where they happen to work today.

Right now the loader calls GetPropertyItem(0x0112) inside a try, and an empty catch is meant to turn a missing tag into "no rotation needed". That rests on GetPropertyItem throwing ArgumentException when the tag is absent, which is true on .NET Framework. Under Mono, though, it throws a plain Exception. I shouldn't rely on how the catch filters exception types, and leaning on an exception for the ordinary "no tag" case is brittle in any case. The cleaner fix is to ask first: check whether 0x0112 is present in source.PropertyIdList with Array.IndexOf, and only enter the try when it is. The rest of the lookup and the orientation table stay as they are. Keeping the try still covers malformed tag values, such as a Value too short for ToUInt16.

For the test, I want images in both PNG and JPEG with no orientation tag. Each should load through PhotoImages.Load and come back at its original size, 320×240, which shows it was not rotated and that nothing threw. I should also update the comment so it explains why the id list is checked before the call.